The play tests leave some behaviours unchecked. A knife thrown at a guard that is spinning should still kill it. The resume popup must not appear when the game is over. If a super revive is pending when the laser super move ends, the smoke should appear only once the super move has finished. These need tests so that regressions are caught.

The first gap is the knife. `Incoming` in the shared test base always stops the right fighter. It then waits for a projectile whose x is greater than minus the distance, so it assumes the throw comes from the left. A knife may be thrown from either side. So I am changing the helper to stop every `enemyBasic` whose projectile has a different name, and to match on `Math.Abs` of x being less than the distance. The new test starts a run and waits for a knife within 70. It sends "tap", "tap" (probably the input that starts the spin), waits 0.1 and asserts `Guard.isDeath()`. This pins down that spinning does not deflect a hard projectile.

For the game-over test, I am adding a check that "ResumePopup" is not shown once `gameoverJatoh` has played. For the laser test, I call `Game.setWaitSuperRevive(true)` while the laser is still up. Then I assert that "Smoke" is absent when the laser disappears and present 0.02 later, once the cut-in and the super move have cleared. That fixes the order of the smoke relative to the end of the super move. Separately, in the shop test I am clicking StartButton before the rebuild and asserting `Data.tutorialShown`.